On the second-guardian form, the separate contact fields are shown the wrong way round. When a user ticks the box to reuse the primary address, the second-guardian address fields appear. When they leave it unticked, the fields are hidden, and there is nowhere to enter a different address. The phone number field has the same problem with its own checkbox. The fields should appear only when the user chooses not to reuse the primary details.

The shared `dataAwareSecondary` rule is set up with `AppearsIfEqual` on `UseAddressForOther` and a `Value` of true. Every second-guardian address field uses it, including `OtherCountryCode` and `OtherAddress1`. So those inputs appear exactly when the user says to reuse the existing address, which is backwards. The comment above the rule describes the same wrong behaviour. `OtherPhoneNumber` has its own inline rule on `UsePhoneNumberForOther` with the same inverted value.

The smallest fix is to flip the compared value to false in both places and keep `AppearsIfEqual`. I'll also correct the comment so it matches. Because the address rule is one shared object, changing it once fixes every address field. I'd rather not rename the checkboxes or invert their meaning, since that would change stored data semantics. `OtherEmailAddress` sits beside a different checkbox and has no data-awareness rule, so it stays always visible. I should check whether `UseAddressForOther` and `UsePhoneNumberForOther` default to false. If they do, the fields start out visible, which seems right. A test should check that each affected field is visible when its checkbox is unchecked and hidden when it is checked.